Image libraries built from the image folder break when two subfolders hold a file with the same name, for example a "pump.emf" under both Water and Oil. The resource build then fails and returns false, and even when it succeeds, one shape's image can shadow the other. The folder groups also come back in no stable order, so the library layout changes from run to run. Image files also stay locked after a build or a conversion. Same-named images in different folders should coexist, folders should appear in name order, and image files should be released.

Right now GetEmfFileList fills the static ht, a Hashtable that maps a folder key to its List<string> of image paths. When the resource file is built, each image is added to the ResourceWriter under Path.GetFileName(file) alone. The comment next to that call already says the problem: same-named files in different folders collide, AddResource throws on the duplicate, and the whole build returns false. The embedded resources handed to the compiler are also added by bare path, so they end up with their own default names. The per-shape name emfNameAndExt is also just the file name, so it cannot tell two pumps apart either.

The fix I want is one naming rule used in all three places: the name of the containing folder, a dot, then the file name, such as "Water.pump.emf". It is cheap and readable, and it is unique as long as no two folders have the same name. Hashing the full path would also be unique, but the names would no longer be readable and would be harder to match by hand. For the compiler I can pass the resource as "path,name" so the embedded name follows the same rule. One edge case: a top-level file gets the images root folder's name as its prefix, while its ht key is the namespace name. That is fine as long as all three sites build the name the same way. Any code elsewhere that looks resources up by bare file name probably needs a look too.

The ordering problem comes from the Hashtable. The directories are probably sorted before they are added, through DirComparer, but a Hashtable does not keep insertion order. Switching ht to an OrderedDictionary keeps the order they were added in and still allows lookup by key. Callers that cast values to List<string> or enumerate Keys should keep working, but I'll check them.

For the locks: Image.FromFile holds the file open until the image is disposed. The writer serialises the images only when it is disposed, so I collect them in a list and dispose them after the using block around the writer closes. In the metafile conversion, the image passed to DrawImage was never disposed at all, so a using block fixes that.

A test should create several folders, each with a "pump.emf", plus a stray non-image file at the top, then run Initialize. It should check that the keys of ht come out in alphabetical folder order and that one folder's list holds exactly its own path. Afterwards it should delete the folder tree.